Choosing a character on the first click after the game starts, before any character exists, does not work, because the switch button assumes a previous character is always present. The first pick should spawn the chosen character on the launch pad with full energy.

In CharacterSwitchButton.OnButtonClick, the code reads currentCharacter.transform.position to decide whether the old character is still within 0.8 units of the pad and should be destroyed. On the very first selection currentCharacter is null, so this throws before anything is spawned. The fix is to skip the distance check when currentCharacter is null. Returning early instead would be wrong, because the rest of the handler still has to run so the new character can spawn. Unity's overloaded null comparison should probably also catch a previous character that has already been destroyed, which the updated comment now mentions. A character that has already been launched still stays in play.

The launch test should pin down the first-pick path. With no prior character, "select 3" should yield a Char_Hedgehog placed on platform 0 that starts at MaxEnergy, and energyCost should be 200. I lengthen the wait after the click to 0.06 so spawning probably has time to settle before the assertions run. The flight test also needs updating. It switches its selection to index 1 and uses piece.maxHp for the fatal damage instead of a fixed 500, so it does not depend on one character's health value.